When the card terminal cannot be reached during a card payment, the cashier gets no way to carry on. The payment just fails. The card window should offer to confirm the slip by hand, as it already can in other cases, so a sale can still be recorded when the terminal is down.

The existing test covers a manual confirmation path: the slip's Pay entry ends up unverified and the journal records "Owner" as ConfirmedBy. The new case is an unreachable terminal, which the test drives with the amount 10.54. Right now, when DeskPay.TakeCard cannot reach the terminal, CardTerminalForm probably shows only an error and an "ok" button, so it never offers hand confirmation. The fix probably belongs in the form's error handling. When the failure is a connection failure, it should show the same "pdk_confirm_by_hand" control rather than a separate dialog, so the manual-confirm flow stays in one place. Other error kinds, such as a declined card, should probably not offer it. I still need to check how the terminal stub used in tests maps 10.54 to an unreachable result.

The test should pin two things. First, the form shows the by-hand control when the terminal is unreachable. Second, if the cashier just presses "ok", TakeCard returns Ok false, so dismissing the window without confirming records no payment.